Detecting a supported monitor today means matching display names against a list of model names. A screen can be missed or wrongly counted when its reported name does not line up. Detection should instead depend on whether the monitor can actually be opened and talked to.

Right now IsMonitorAttached walks DisplayUtil.Query(), upper-cases each monitor name, and looks for any entry of MonitorHelper.MonitorModel inside it. It swallows every exception and returns false. That ties the answer to how Windows spells the monitor name, not to whether we can drive the device. The code that controls the monitor goes through the chip SDK, so I want the detector to ask the same place. I'll create an instance with ChipUtiilty.CreateChipInstance(), an unclear name I'll keep as is. I'll read InitStatus as the answer and release the instance straight away, so the detector holds no open handle between checks.

Edge cases: if creation returns null I report false. Creation runs at start and on device changes while the session is not away, so Release must happen on every path that got an instance. I drop the try/catch. I probably need to check whether CreateChipInstance or InitStatus can throw, since an exception would now reach the device-change handler. The MonitorControlLibrary.Helper and System usings go away. The class summary needs rewording. A test should pin down three cases: null instance gives false, a false InitStatus gives false, and Release is called in both non-null cases.